Under Mono, opening any dialog (a Save As file chooser or a message box) disrupts the open setting pages. A page reloads from the data and loses values the user has typed but not yet committed, and a page that was hidden earlier can come back. Pages should stay exactly as they were around a dialog, so typed values survive and get saved.

Under Mono, showing a dialog disables every open form and then re-enables it. Each setting page overrides Refresh to reload its controls from the DataManager, and the base OnEnabledChanged calls Refresh. So a dialog reloads every page. On the AIS setup page, a GPS antenna value that is typed and saved straight away through Save As is overwritten by the reload before it reaches the file. I suspect the same path can also show a page again that was hidden earlier, such as the channel table. The simplest fix is to override OnEnabledChanged in each page form with an empty body. I don't want to touch Refresh itself, because MainFrame and the pages still call it on purpose. Tracking a "dialog in progress" flag around every ShowDialog call would be more invasive and easy to miss somewhere. The cost of the empty override is that Enabled changes no longer raise EnabledChanged on these pages. That probably doesn't matter, but I still need to check that nothing subscribes to it.

The override has to go into every page form, including ATIS setup and the channel edit page. The existing tests there should then drive the pages through MainFrame rather than standing them up alone. Those tests should show that a refused RX frequency leaves the typed fields untouched, and that an ATIS code typed on the page gets registered and still shows afterwards. A new test should open the channel table, switch to AIS setup, type "44" into the antenna B box and Save As. It should then assert three things: the table stays hidden, the text is still "44", and the saved file reads back 44 for GPSAntennaLocationB.